In DirtClod, the dust-puff spawn loop keeps its positional jitter in variables named bounceTimeMax and startBbounceTimer. They hold no timer and nothing to do with bouncing; they are the x and y jitter ranges. Rename them so the names say what they hold, and leave the behaviour exactly as it is.

The loop launches three DustPuff instances from tossPos. Each puff gets a random offset in x and y within plus or minus 0.001 and sits 0.1 toward -z. The velocity comes from rotating toAim by a random angle of up to 30 degrees. toAim is reset to zero on every pass, so the launch velocity is zero anyway. The two locals feeding the x and y Random.Range calls are named bounceTimeMax and startBbounceTimer. They look like they were borrowed from timer code, and the misspelled "Bbounce" adds to the confusion. Anyone reading the loop would think a bounce timer is involved.

I'm renaming them to jitterX and jitterY and keeping their separate 0.001 values. I could fold them into one constant, but keeping the per-axis pair leaves room to tune each axis on its own and matches how they are used. This is a pure rename, so there is nothing new to test beyond confirming the puff positions and velocities are unchanged. The zero toAim stays as it is; changing it would be a behaviour change and falls outside this cleanup.